The two password prompt helpers carry NoInlining attributes and a comment explaining that they are kept apart from Load so loading needs no window classes unless it asks. That separation is no longer wanted. This leftover annotation and explanation should go, so the code states only what matters.

AskForPassword and AskForPassHash build a PasswordDialogBox or PassHashDialogBox and return a DocumentPassword, or null when the user cancels. Both are marked with MethodImpl(NoInlining). The doc comment on AskForPassword says they are kept apart from Load so that loading does not touch window classes unless a password is needed. Without inlining, the dialog types only get resolved when one of these methods actually runs. That is the only reason System.Runtime.CompilerServices is imported. The task says this separation is no longer wanted, so I am dropping it rather than keeping the attributes around out of caution.

I will remove both attributes, the using directive, and the second sentence of the comment, leaving "Null when the user cancels." as the summary. The methods stay separate and their bodies and return contract do not change. The one thing that can change is when the dialog types get loaded. I still need to check whether anything calls Load in a setting where the window classes are unavailable, such as headless tooling or tests. A test should load a document that needs no password and one that does, and confirm that cancelling still yields null.